The SMS alert that setAlertToListItem creates is set up as a list-level alert, so it covers the whole list rather than the one item it targets. The "Due Date" field's default is a fixed timestamp taken when the field is created, so later items don't default to tomorrow. Both should behave per item, and the tests should guard it.

Today setAlertToListItem sets newAlert.AlertType to SPAlertType.List while also assigning newAlert.Item. The subscription is therefore scoped to the list, and the item assignment suggests an item alert was intended. In the field setup, dtDueDate.DefaultValue is set to DateTime.Now.AddDays(1).ToString(). That value is evaluated once, when the field is provisioned, and it is also culture-formatted text. A calculated default of "=[Today]+1" in DefaultFormula is evaluated per new item, so I use that rather than recomputing a literal, and the "set the default to tomorrow" comment becomes true. The alert type becomes SPAlertType.Item.

The LibraryCalls console dump prints only DefaultValue. It should fall back to DefaultFormula so the default still shows. In the tests I check that AlertType equals SPAlertType.Item next to the existing Item, title, SMS channel and event checks. I also check that the "Due Date" field's DefaultFormula equals "=[Today]+1", alongside its static name and Required.